The data layer for the Coolendar 2 migration builds its INSERT statements in three different ways. The key/GUID mapping tables use one private helper, the server-scoped tables use another, and adding a task writes its SQL and parameters out by hand. Null handling also differs from place to place. I want every simple row insert in this class to go through one shared path, so that column lists, parameters and NULL handling are consistent. Rows written for servers, groups, ranks, users, tasks and Elledor-scoped tables must stay exactly as they are today.

Today the class has three copies of the same job. AddKeyGuid formats an INSERT for one Int32 key column and one Guid column, and the four Add*KeyGuid methods use it. Insert(tableName, serverKey, fields) walks name/type/value triples, turns a null value into DBNull.Value, and appends a ServerKey column when IsElledor is true. AddTask builds an eight-column INSERT into CL2_Tasks by hand. It repeats ToParameterName for each column and does its own null coalescing for Color and DueDate. Every copy creates a command, adds parameters and executes it. Only the column sets, the null handling and the Elledor rule differ.

The triple-walking loop in Insert already does everything the other two need. What stops them from using it is the ServerKey step that follows the loop in Insert. So I'll move the loop into a private InsertRow(tableName, params object[] fields) that knows nothing about schemas. Insert becomes a thin wrapper that adds the Elledor column. I'd rather do this than make AddKeyGuid more general, or give Insert a flag to skip ServerKey. The key tables and CL2_Tasks don't take a server key, and a flag would spread that rule into callers that don't care about it.

For the Elledor case I'll add "ServerKey", DbType.Int32, serverKey.Value to the end of the field array with Concat, which needs System.Linq. The column then still comes last, as it does now, so the generated column order doesn't change. The conditional reads serverKey.Value only when IsElledor is true. That keeps today's behaviour: a null serverKey is ignored outside Elledor and throws inside it. I'm not changing that here. I'm only moving code.

AddTask loses its hand-written SQL and passes eight triples instead. The explicit null handling goes away because InsertRow already coalesces any null value to DBNull.Value. ConvertToString(task.Color) returning null becomes NULL. task.DueDate is probably a nullable DateTime, and when it has no value it boxes to null, so it becomes NULL too. The boolean, int and CreateDate values are never null, so they pass through unchanged. The four key/GUID methods each turn into a single InsertRow call with the same table and column names as before, typed DbType.Int32 and DbType.Guid. After that AddKeyGuid has no callers and can go.

One fragile spot is that fields must be a multiple of three with the right runtime types. The (string) and (DbType) casts fail loudly if a caller slips, and that is acceptable for private code. I still need to check that the command-text part of the old Insert body, which formats the column and parameter lists from names and then executes, moves into InsertRow unchanged. Other callers of Insert shouldn't notice any difference, but I'll look them over anyway.

Tests should show that each Add*KeyGuid writes the expected key and GUID into its own KM_ table. AddTask should store NULL for a missing Color and a missing DueDate, and store the given values when they are set. An insert through Insert on an Elledor schema should still fill ServerKey, and the same insert on a non-Elledor schema should leave it out. A check that existing migration runs produce the same rows as before would catch any ordering or typing drift.